The detection helper is hard to read and maintain. Several method names are misspelled: AssingProtocol, SizeDetectRequestSucceded and GetResponceStream. Many parameters have single-letter names such as l, r and p, so it is unclear what a QualityInfo or DetectResult argument means inside long methods. The track enumeration in ProcessOpen compares against bare numbers, so readers cannot tell which track kinds are meant. The helper should read clearly, with the public entry point spelled AssignProtocol, and detection should behave exactly as it does now. Callers elsewhere in the project must keep building.

Today DetectorHelper.AssingProtocol walks every QualityInfo in a SingleVideoInfo and sets its m_protocol by matching the URL against an http(s) pattern and an rtmp pattern. Size detection retries SizeDetectRequestSucceded with trial values 1 through 10, and the request timeout grows with each trial. ProcessRTMPDetect parses rtmpdump output into codec, size, frame rate and audio fields. ProcessFFMpegDetect downloads into a temp file through GetResponceStream, and ProcessOpen reads the tracks from a MediaSourceFile. The logic works. The problem is the names: three typos, and parameters called l, r and p that carry a QualityInfo, a DetectResult and a URL. In ProcessRTMPDetect, l appears on nearly every line, and "l.m_video" is easy to misread.

I'll rename everything in place. AssignProtocol covers both overloads, and the string overload's parameter becomes url. SizeDetectRequestSucceeded and GetResponseStream get corrected spelling. Every l and r becomes qualityInfo or detectResult, matching the local already named detectResult in ProcessFFMpegDetect and the retry loop. ProcessPreview and ProcessOpen take detectResult too. I considered keeping the old AssingProtocol as an obsolete forwarder so no caller breaks. The only caller I know of is the detection loop in the AlvaLin code, which I'm updating anyway, so a forwarder would just keep the misspelling around. I still need to search the whole solution, and any other assemblies that reference this one, for AssingProtocol before dropping it. SizeDetectRequestSucceded and GetResponceStream are private, so their renames stay inside this class.

ProcessOpen passes 240 to GetTrackCount and compares trackType against 16 and 32. These read as "all tracks", "video" and "audio", and the FMMediaSourceLib FM_TrackType enum probably defines FM_TRACK_ALL, FM_TRACK_VIDEO and FM_TRACK_AUDIO for them. I'll cast those members to int where the numbers are now. Before I do, I have to check the enum's declared values: FM_TRACK_ALL must be 240, FM_TRACK_VIDEO 16 and FM_TRACK_AUDIO 32. If any differs, this stops being a readability change and alters which tracks get read, which I don't want. I'll also confirm the enum is reachable from this file's using directives.

In the other file, ProcessDetectResult takes a DetectorHelper.DetectResult named r. I'll rename it to detectResult so both sides use one vocabulary, and switch its call to AssignProtocol. Nothing else there changes. The defaults for frame rate, sample rate and channels, the preview choice, and removing dead links all stay as they are.

There are a few edge cases to watch. AssignProtocol passes q.m_protocol by ref, which only compiles because m_protocol is a field. The rename leaves that alone, but I'll make sure no overload resolution shifts. Both overloads share the new name, so the SingleVideoInfo version must still call the string version and not recurse. Renaming parameters inside lock blocks and try/finally does not affect locking or the isAlive early return in ProcessRTMPDetect. I'll also check that no local or field already uses the name detectResult or qualityInfo in these scopes, since a collision would shadow or fail to compile.

Tests should pin behaviour, not names. For AssignProtocol: an http URL and an https URL both give HTTP, rtmp and rtmpe-style URLs give RTMP, and another scheme leaves the protocol unchanged. Running it on a SingleVideoInfo with mixed links should set each entry on its own. For ProcessOpen, a stub MediaSourceFile reporting one video track and one audio track should fill m_video and m_audio, and the test should confirm GetTrackCount receives the same value as before. A build of the whole solution will catch any caller still using the old public name.